In the secondary sync, records are looked up by a type name like "TelriRa." plus the table name, with no assembly named. The model types probably cannot be resolved that way, so lookups come back empty and records are skipped. Sync should find and send them again.

Today this file builds bare type names for NHDBHelper. For every table except JYCXJBXX1 it calls GetObjectByDocID with "TelriRa." plus the table name. For the listed id pairs it calls GetObjectByID with "TelriRa." plus ss1[0]. Neither name carries an assembly. The model classes probably live in an assembly called Model, so the helper probably cannot resolve them and returns null. When that happens, the `if (obj == null) continue;` check silently drops the record. I will append ", Model" so each string becomes an assembly-qualified name. The other sync files are moving to the same "TelriRa.X, Model" form, and that includes the Remote one, which used "XCJCModels.X, TelriRa". Keeping one convention beats special-casing this file.

The RENNETIA.Common.TDBC using also goes, since this file probably no longer needs it. I still need to check that nothing else here relies on it. JYCXJBXX1 keeps its own branch, and so does the branch before the GetObjectByID else.

A test should check that a record stored under each table name is found and ends up in the list. It should also check that REPORT_NO is read from the object that comes back.